Listing an invoice a second time breaks. The first `FindResultByAsync` call with InputBills moves the invoice's tax items from `TaxIvItems` into `BillTaxItems` and clears `TaxIvItems` before saving. When the same list is requested again, the code goes back to `TaxIvItems`, finds it null, and fails instead of returning the invoice. Asking for the same list more than once should keep working. Each time, the stored document should still show the same `BillTaxItemId` and preview URL.

Right now the listing path reads `currentInvoiceJson.TaxIvItems.FirstOrDefault()` with no null check and passes the result to `CheckNull.IsNotNull` before reading `.Id`. It then copies `TaxIvItems` into `BillTaxItems`, sets `TaxIvItems` to null and updates the Mongo invoice. That write is not idempotent. After one pass the document has `TaxIvItems` null and the tax data sitting in `BillTaxItems`, so on the next pass the `FirstOrDefault` call is made on null.

The fix that fits what the code already does is to read from `TaxIvItems ?? BillTaxItems`, both to pick the tax item and when setting `BillTaxItems`. Then a later pass uses the items the earlier pass moved, and keeps them where they are rather than overwriting `BillTaxItems` with null. `TaxIvItems` is still set to null each time. I could skip the whole block when `TaxIvItems` is already null, but the page entry update that follows probably still needs to run so the preview URL comes back correct. Falling back keeps every pass on the same path. If both lists are null, `FirstOrDefault` is still called on null, and if the list it reads is empty, the outcome still depends on what `CheckNull.IsNotNull` does with a null item, so those cases stay as they are.

The existing test should call the same listing twice in a loop, each time with a fresh container from `_servers.Request()`. On every pass it should assert that the single record is the invoice, that `BillTaxItemId` is "tax-1", and that the product preview URL is "page-1.png". The second pass is the one that exercises the fallback.